The note classes that read tri-state flags such as variable frame size, flat-to-screen and leader standard behaviour do not agree on what the PMIBOOLTYPE states are called. This class uses one set of spellings for "true" and "false" (explicit and defaulted), while sibling note classes use others, so the same state goes by several names across the codebase. The enum is being settled on one shared vocabulary, and this class must use it too so it keeps building and is easy to compare with its siblings. Frame sizing, screen alignment and leader anchor selection must behave exactly as they do now.

This class checks `UnifiedInterop.PMIBOOLTYPE` values in eight places. It reads `FrameStyle.IsVariableFrameSize()`, and a "false" answer gives a fixed frame: height 0.02 at the first site, and width 0.02 at the second. It reads `IsFlatToScreen()`, and a "true" answer swaps the computed directions for screen-parallel ones through `PMIUtilities.GetParallelToScreenDirections`. It reads `standardbehaviour` when choosing the stub-line start point for anchor numbers 1 and 2, and when filling `FrameAnchorPointsList` for anchor number 0 and for `ATTACH_AUTOMATIC`. Every check is a two-value OR, meaning "either kind of true" or "either kind of false", spelled `PMI_TRUE`/`PMI_UNKNOWN_TRUE` and `PMI_FALSE`/`PMI_UNKNOWN_FALSE`.

The trouble is the names, not the logic. Other note classes test the same states as `PMI_TRUE_BY_DEFAULT`/`PMI_TRUE_SET_BY_USER`, or as `PMITRUE`/`PMISTANDARD_TRUE`, and the text style getters start from `PMI_UNKNOWN_BOOL`. The enum is moving to one set of names: `PMITRUE`, `YES`, `PMIFALSE`, `NO` and `UNKNOWN`. Once the old spellings are gone, this file stops compiling until its references are updated.

I will map each pair directly. The "true" pair becomes `YES` or `PMITRUE`, and the "false" pair becomes `PMIFALSE` or `NO`. Each condition is an OR of two members, so which old name maps to `YES` and which to `PMITRUE` does not change the result. What matters is that both members of a pair stay on the same side. The sibling class that used `PMISTANDARD_FALSE` is moving to `NO`, and the one that used `PMI_FALSE_SET_BY_USER`/`PMI_FALSE_BY_DEFAULT` is moving to `NO`/`PMIFALSE`, so all the classes end up testing the same pair. I thought about collapsing these repeated ORs into a helper such as an "is true-ish" extension. The sibling class that already computes an `IsStandardBehaviour` bool suggests that pattern. I am keeping this step to a pure rename, though, so that any change in behaviour would show up as a mapping error and not hide inside a refactor. A helper can come later.

Unknown is the edge case. Whatever member now stands for "no value" is outside both pairs. As before, it counts as neither true nor false: the frame is not fixed, the directions are not forced parallel to the screen, and the non-standard anchor branches run. The comment near the first site still describes an unknown value that defaults to false being treated as fixed. That now means `NO`, so the comment stays correct without edits. I need to make sure no old name survives in a comparison, because a leftover would fail to compile rather than silently change behaviour.

Other files have to change along with this one. The enum declaration itself probably needs a look, to confirm the member names and that no two members share a value. Other note classes and the text style getters (`IsBold`, `IsItalic` and the rest, which move their defaults to `UNKNOWN`) also need updating. I should also search for any place that converts these values to or from XML strings or integers. If serialization depends on member names, renaming could change what gets read or written, and that would need separate handling.

A test should cover each decision point across all five enum values. For `IsVariableFrameSize`, `PMIFALSE` and `NO` must give the fixed 0.02 dimensions, and the other values must not. For `IsFlatToScreen`, `YES` and `PMITRUE` must produce screen-parallel directions, and the other values must leave the plane or rotated ones in place. For `standardbehaviour`, the test should check the stub-line start for anchor numbers 1 and 2, and the contents and order of `FrameAnchorPointsList` for anchor number 0 and for `ATTACH_AUTOMATIC`, under both the standard and the non-standard values.